Every replication test in this fixture opens with the same four steps. It points at the device database path, builds the form, shows it, and clicks Synchronize, answering "Yes" and then "OK". Only the form type and the path change from test to test. The repetition buries what each test is about, and a change to how the setup works has to be copied into four places. The setup should be written once. Each test should name only its form and device path and then go straight to its assertions.

Right now the fixture has a helper, `Device(string path)`. It records the device path and moves any database already there to a ".before-test" copy. It then makes a fresh publisher file name under the temp directory and exports it through `SQLCE_PUBLISHER_DB`. After calling it, each test constructs its own `Replication` form, calls `form.Show()`, and runs `Click(form, "btnSynchronize", "Yes", "OK")`. The four tests differ only in the form class and the path. Two use `SmartDeviceApplication1.Replication` with TestDB1.sdf under smartdeviceapplication1, and two use `Inventory.Replication` with TestDB1.sdf under CF/Inventory.

The cause is that the helper does half of the setup. No test calls `Device` without then showing the form and synchronizing, so splitting them is pointless. I'll fold the show-and-synchronize into the helper and have it return the form. Each test then becomes a single expression, `var form = Synchronized(new X.Replication(), path)`. Returning the form matters because every test goes on to read members like `cboName` or `cboProduct` from it.

I considered a generic helper that constructs the form itself, for example with a `new()` constraint. Passing an already built instance is simpler and does not assume how the constructors look. It still has to be the caller's job to construct it, though. The order matters: the path bookkeeping and the environment variable must be set before `Show` and the synchronize click. Having the helper take a form it doesn't show until after that setup keeps the order right. Constructing the form before the call is probably fine, since the forms are expected to reach the database when synchronizing. I should still check that neither form's constructor reads `SQLCE_PUBLISHER_DB` or the device file. If one did, building it as an argument before the variable is set would change behaviour.

The `[TearDown]` still relies on the `device` and `publisher` fields, which the helper keeps setting exactly as before. Restoring a moved database and removing the publisher file should therefore behave the same. If `Show` or the click throws inside the helper, the fields are already set, so teardown still cleans up. That matches today's behaviour. The comment on the helper needs rewording to say it now shows and synchronizes as well.

No test assertions change. The tests themselves pin the behaviour: after synchronizing, the Employee combo has 5 items with "Buchanan, Steven" selected, and the Inventory form shows "Beverages". The Save and Cancel paths also keep behaving as before. If all four still pass, the refactor has kept the setup order intact.